When a level section has no item left to place, item generation never finishes. Each failed attempt retries at once without yielding, so the game hangs instead of moving on. Generation should give up after a run of failures and leave nothing placed.

Right now `maxConsecutiveGenerateFailures` is `int.MaxValue`, and its own comment admits that the failure abort can effectively never trigger. Because a failure does not yield, a section whose item configuration pool is empty keeps retrying in a tight loop, and the coroutine spins without ever returning control. The cheapest fix is to make the existing abort reachable with a finite limit of 100 consecutive failures. I prefer that to a special case for an empty pool, because it also covers any other cause of repeated failure. A legitimate section should rarely fail 100 times in a row. I'll update the comment to say why the limit exists.

While in this code I'm also passing `itemPos` instead of `Vector3.zero` to `InstantiateItem`. `itemPos` equals `centerPosition`, and the position is set to that right after anyway. Probably `alignRotationToGround` depends on the spawn point, so instantiating at the origin could align the item to the wrong ground. A test should clear the first section's `ItemConfigurations`, check that `GenerateItemsStart` returns within a timeout, and assert that no items are generated.